Several constants in the Prescript component carry a second, unrelated meaning. Near doubles as the ten-second crouch requirement, the shown task text and the retry delay after failed draws. Win doubles as the screen's emission strength. Anyone who tunes one of these for its main purpose silently changes crouch timing, retry pacing, task wording or how bright the mirror screen glows. Each of those values should stand on its own. The game should behave and read exactly as it does today.

Right now Prescript leans on two constants for jobs they were not named for. The mirror material's _EmissionColor is set to Color.white times Win. When a draw finds nothing that fits, nextAt is set to Time.time plus Near, and a comment explains that this makes a ten-second wait. The CrouchStill check compares its accumulated since against Near. The task text builds "Crouch for {(int)Near} seconds without moving." from the same constant. The comments exist only to warn readers about this coupling, which is a sign it is fragile. Changing Near as a distance, or Win for whatever it really governs, would quietly move four unrelated behaviours.

I plan to write the real value at each site: 1.4f for the emission multiplier, and 10f for the retry wait and the crouch threshold. The description becomes the literal "Crouch for 10 seconds without moving.", which matches the 10f the check uses. I could add new named constants instead, but each value is used once or twice in obvious context, and the neighbouring tasks already use literals ("Crawl for 5 seconds", "Stand still for 30 seconds"), so literals keep the file consistent. The explanatory comments then become stale and get trimmed. The same cleanup applies in LeiHengSword, where Size is also reused as spark gravity and smoke speed.

This only preserves behaviour if Near is exactly 10 and Win is 1.4, so I need to check both definitions first. The old comment says the throw task also reads 10 through Near, so its text probably still depends on Near and needs a look. A test should pin down several things: the CrouchStill text string, Met firing once since reaches 10 seconds of unbroken still crouching or crawling nearby, and a 10-second gap before the next draw attempt.